The click handling in the achievement/objective screen reuses a variable called button_back for every button, including the left and right page arrows. The name misleads readers into thinking each check concerns the back button. Other UI screens have the same problem with names like button_store and param. Rename it to a neutral name that fits any button, with no change in behaviour.

In UI_objective's mouse-release handling, one button3D local is declared as button_back. It is assigned the component from the back button, then reused for sLeftBtn and sRightBtn. Each time, release(Input.mousePosition) decides whether to go back, or to step uPageNum down or up through updateAchievementCell. The reuse is fine, but the name suggests the arrow checks still concern the back button. I'm renaming it to btnScript, since it always holds whichever button's script is being tested. I'm keeping the single reused variable rather than adding one local per button, which stays closer to the existing structure and keeps the change purely cosmetic. UI_dead (button_store reused for run-again and menu) and UI_store (param) get the same name, so the screens read alike. In ControlMan, vague names like placeholder and tempGo become runner, gameUI, speedUpBtn and reliveBtn.

The rename must not touch behaviour. The order of the null check and the GetComponent call stays as it is: GetComponent still runs before go_back != null is tested. The sLeftBtn.active and sRightBtn.active guards and the uPageNum bounds stay too. Tests need only confirm that the project compiles and that back, left and right still do what they did.